When the application runs under Mono on Linux or macOS, a valid absolute installation directory such as "/opt/arc6" is rejected as "root-relative" by the directory validation. Unix absolute paths need to be accepted off Windows, and the same forms must still be rejected on Windows.

The directory check rejects a value whose Path.GetPathRoot is "\" or "/". It also rejects values that are not rooted and values with the \\?\ or \\.\ prefixes. On Windows that root result means current-drive-relative syntax, which GetFullPath would resolve against whatever drive is current, so rejecting it is right there. Under Mono, though, GetPathRoot returns "/" for every absolute path, so every real Unix directory fails. I'll compute unixAbsolute as "platform is not Win32NT and the value starts with '/'" and skip only the root-equality test in that case. The IsPathRooted check and the device-prefix checks still apply.

I'm keying on Environment.OSVersion.Platform to match the other non-Windows branches, such as the FinalDirectory fallback and the lease. A test should show that "/opt/arc6" passes off Windows while "\foo", "/foo", "relative" and "\\?\C:\x" are still rejected on Windows.